The row-validation methods in this operations code keep the message returned by the API lookup in a variable named only `tmp`. That same variable carries two different meanings: it is the system-error text cached per account in errData, and it is the start of the row's error text when no API object comes back. With a name that says nothing, readers of these checks, and of the other `tmp` variables nearby, have to trace each use to see what it holds. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

Three validation methods in this file share the same opening. Each declares `tmp` as an empty string and passes it by ref to `RENTETIXCache.GetAPIPro(data.MediaID, data.AccName, ref tmp)`. If `isContainsSystemError(tmp)` is true, it stores `tmp` in errData under the account name. If the returned `RENTETIX` is null, it starts `resultMsg` with `tmp` plus a full-width comma. The name `tmp` hides that this string is the API lookup's error message. It also matters beyond the line it is set on, because it feeds the per-account error cache and the user-facing result text.

I am renaming it to `apiErrMsg` in all three methods and changing nothing else. The string is still initialised empty, passed by ref, checked for a system error, added to errData, and prefixed to resultMsg with the same comma. Pulling the repeated block into a shared helper would be the natural next step, since the three copies are nearly identical. I am leaving that out: it would change the methods' structure, and this pass is meant to be a pure rename that is easy to verify.

The same habit runs through the related code, so I am cleaning it up in the same pass. The `double tmp` used for parsing `PcPriceRatioStr` becomes `pcPriceRatio`, and it still starts at -1 and is copied to `tar.PcPriceRatio` only when TryParse succeeds. The budget variable `tmpBud` becomes `budget`, and its comment, which names the variable, has to follow. The `long tmp` parsed from `data.ID` becomes `planId`. I need to check that none of the new names clash with an existing local or parameter in the same scope. A clash would either fail to compile or silently bind to the wrong variable.

No behaviour should change, so the existing validation tests should pass unchanged. If coverage is thin, a test should pin three things. A lookup that returns a system error adds one errData entry for that account. A null API object makes resultMsg begin with the lookup message followed by "，". An unparseable or negative budget still adds the "设置每日预算时必须输入正确的数字，" message.